The label renderer does not build right now. In the method that dispatches on label type, the cases after "word" (such as "navigate", "seo", "for" and "plus") end up outside the switch, so those labels can't be rendered. The doc comments for the for-loop and block helpers are also tangled together. I want every label type dispatched correctly, with unknown labels still falling back to their raw text.

The switch in the label dispatcher closes right after the "word" case and then does `return l.LabelString;`. The case labels that follow, "navigate", "seo", through "for" and "plus", are left dangling outside any switch. That is a compile error, and even conceptually those label types would never be reached. The fix is to move the closing brace and the fallback return below the "plus" case. Each case then returns its own result, including the `WriteDemo == 1` short-circuits that hand back the raw label for navigate and plus. Any unrecognised label type still gets its original `LabelString`. I'm relocating the existing lines rather than restructuring the method or adding a default case, which keeps the behaviour exactly as intended and the change small.

The second problem is in the comments. The summary describing the block helper (Template/Velbevio_Tem/Html_ID.yq, Css_ID.yq, IsJs_ID.yq and DhtmlWebRunTime) sits above the For summary with no closing tag. That produces malformed XML docs for For and leaves `Block` with a dangling `</summary>`. I'll move that summary text down to sit directly above `Block`. Tests should check that each label type reaches its handler and that an unknown type returns `LabelString` unchanged.